Suspending and resuming painting on a control does not behave correctly, because the native call that sends WM_SETREDRAW declares every argument as a 64-bit long. The handle, message and parameters should be passed with types that match the Win32 API, so that freezing and unfreezing redraw works reliably in both 32-bit and 64-bit processes.

Today the P/Invoke for SendMessageA takes four longs and returns a long. SuspendPaint and ResumePaint pass c.Handle.ToInt64() plus a long WM_SETREDRAW constant. The native signature is HWND, UINT, WPARAM, LPARAM with an LRESULT return, so the message argument is a 32-bit value and the others are pointer-sized. In a 32-bit process, each long is pushed as 64 bits, so the arguments land at the wrong positions on the stack. In a 64-bit process a long message slot probably happens to work, but the declaration is still wrong. The redraw flag therefore may not reach the window as intended.

The fix is to declare hWnd, wParam, lParam and the return value as IntPtr and wMsg as int. WM_SETREDRAW becomes an int constant. The callers pass c.Handle directly, with IntPtr.Zero and (IntPtr)1 for the flag. Other places that call SendMessage with long arguments still need a look, because they will no longer compile. A test should suspend and then resume a control under both x86 and x64 and confirm that the control repaints after the resume.